The increment form applies the team-limited worker filter even when it is opened from a payroll menu item whose name starts with "MP". Payroll users should see the unfiltered payroll version, as the companion worker lookup form intends; both forms should recognise the "MP" prefix.

When no increment header record drives the query, the code takes a `menuItemName` from the caller and runs an else-if. If the first two characters are not "MP", it clears the ranges on `MPIncrementHeader` and adds a `Worker_ID` range. The prefix is read with `PredefinedFunctions.Substr(menuItemName, 0, 2)`. X++ substr counts from 1, so a start of 0 probably does not return the first two characters. The comparison with "MP" then never matches, and every entry point, payroll included, gets the worker restriction.

The fix is to start the substring at 1. I could switch to a prefix helper or a `strScan` test, but the related form uses the same `Substr(menuItemName,1,2)` idiom in two places, so keeping the form keeps the three checks consistent. I still need to check how substr handles an empty or one-character `menuItemName`; such names should keep getting the restriction. A test should open the form from an MP-prefixed menu item and expect no `Worker_ID` range, then open it from another item and expect the range.